The child-collection accessors on the models, including the one that loads WsElvedorAccountStmtTrans rows for a statement, accept any caller text as an extra filter and run it as part of the SQL query. Only a plain filter condition should be accepted; anything else should be refused before a query runs.

WsElvedorAccountStmtTransWsElvedorAccountStmtFKs builds its query by appending the caller's sqlFilter after "WsElvedorAccountStmtFK=" plus EntryID and " and ", then adds " order by EntryID". Whatever the caller passes is joined into the statement unchecked, so text that is more than a condition can change the whole query. The same pattern appears in many sibling accessors, such as PollQuestionPollFKs, WhtRateWhtTypeFKs and VesselVesselTypeFKs, and they all need the same fix.

Turning each filter into parameters would mean redesigning every accessor, because the filter is a free-form predicate. A shared check at the top of each method, CRUD.IsFilterCondition, is uniform and leaves the query building as it is. I still need to confirm how it treats empty and null input. The default "" must keep returning all children. A rejected filter throws an Exception with "Invalid filter". Tests should pin three things: an empty filter returns the rows, a simple condition still narrows them, and a filter carrying extra statements or clauses is rejected before any database call.